The calvezaInterop3 exporter does not build anymore. The Reconstruction CAM methods it calls have had their signatures changed: the parameters of CalculateCAMKernelOutputBasicInformation now have different names, and GenerateRemoveMaterialProperties now takes an explicit argument. The exporter has to compile again against these APIs, and its CAM output, meaning the centre bridge, the screw channel data and the remove-material checks, must behave as it did before.

Right now calvezaInterop3 calls rec.CalculateCAMKernelOutputBasicInformation with the named arguments useInnerEdgeCurvesPreferred and bindHolderClampReferenceSurfaceAreaToOriginalDefinitionPoints. The reconstruction API has renamed those two parameters to IsPreform and alsoFetchMarginsInScrewChannelDescriptors, so the named call fails to compile. A positional call would also compile. I'll keep named arguments anyway, with the new names, because two adjacent bools are easy to swap by accident. useInvertedMerged goes to IsPreform and true goes to alsoFetchMarginsInScrewChannelDescriptors. That matches the MDW call sites, which pass the preform flag and then true. Because true is passed, the screw channel descriptors probably now include margins, so anything downstream that reads screwChannelDescriptorsByStabilizerIndex is worth a quick look.

GenerateRemoveMaterialProperties now needs an explicit bool, and in MDW that parameter is named useExistingVisualizationDistanceMarker. I'll pass false, which is what the other exporters pass. The loop still runs over every reco in resolveSuppsRecos, including the stabilizers, and it still skips any reco whose StampOutAxisWorld is NaN, infinite or zero. A test should export a part with stabilizers and confirm that the centre bridge, the screw channel descriptors and the remove-material stamp axes come out as expected.